The Eauctionsds transformer code wraps the results of the generic list-transform helpers in explicit casts to the type the method already returns. This happens for the bidding-list conversions in both directions and for the auction contract list conversion to update contracts. The casts add noise and hide whether the helpers' return types actually match. The conversions should read cleanly and return the helper results directly. Behaviour must stay exactly the same for callers, including null or empty lists.

Three list overloads here pass their input to the shared helpers and cast the result. The two TransformToUpdateAttributeGroup overloads call TransformEntityListToDataContractList and cast to CustomListDataContract of the update contract. The Transform overload that builds EntityList<BiddingListContract> calls TransformDataContractListToEntityList and casts to that entity list type. I expect these generic helpers already declare exactly those return types for the given type arguments. If so, each cast is an identity conversion: it does nothing at runtime and only suggests a conversion is happening. I still need to confirm the declared return types. If a helper returns a base type, dropping the cast will not compile. The fix would then mean a decision about the helper signature, not a quiet cast removal. The same clean-up is under way in sibling transformer files, where casts of entities and contracts to their generated base types are being removed.

I prefer relying on the helpers' declared types to keeping the casts. A redundant downcast would defer any real mismatch to an InvalidCastException at runtime, whereas with no cast the compiler checks it. Null input is not affected: casting null to the same type yields null either way. Element conversion still goes through the same per-item overloads passed as method groups. The build is the main check. Beyond that, a test should round-trip a bidding list and an auction list through both directions, with a null list and an empty list, and assert the results match what they were before.